The panel and wizard tests repeat the same two steps every time they load a valid test CSV into an import panel. They drop the data file on the panel and then release on the grid to finish the load. This pair is copied into many tests. Loading a good file should be a single step in the tests, so the tests read more clearly and the sequence stays the same everywhere.

Every test that puts a valid CSV on a panel does it with DropFile(panel, DataFile(name)) and then ReleaseAfterLoad(panel). This happens in the rail, station and zip steps of the panel tests and several times in the wizard tests. The release is needed to end the load cleanly, and it is easy to forget when writing a new test. The two calls never appear apart in the success paths. I'll add a helper to TestSupport that takes the panel as a BasePanel plus the file name, and performs both calls in order. I'll pass the bare name, such as "line.csv", because every call site wraps the name in DataFile anyway.

The negative cases stay as they are. They drop the wrong file inside WithMessageBoxes, check the error message, and assert that dgvImport.DataSource is null. Those cases call DropFile without the release, so they should keep calling it directly and not the new helper. I'll update every success-path call site in PanelTests and WizardTests. The behaviour under test doesn't change, so the existing assertions, such as the station row counts after loading, are what confirm the helper does exactly what the two calls did.